The end-to-end test for signing in only checks that the company's projects are refreshed from the server. Nothing verifies that pulling one project also brings down that project's plots and elements. The test should extend to that flow, so a regression in per-project replication is caught against the real example backend.

Today the test starts the backend on a free port with example-data.json, signs the user in, and calls PullProjectsAsync on IAppMainReplicator. It then asserts that the project repository holds P1001 and P1002. The per-project step, PullProjectAsync, is never exercised end to end. So a broken plot or element replication path would go unnoticed here. I'll keep the same test and not add a separate one, since the per-project pull depends on the projects already being there after the refresh. I'll rename it to say it also refreshes one project's plots.

After the project refresh I'll take the single project numbered P1001, pull it, and assert that IPlotRepository, filtered by that project's SystemId, returns plot numbers 1 and 2. I'll order them so the check does not depend on storage order. I expect no elements for that project in the example data, so I'll assert IElementRepository is empty for it. I should check that the example data really has exactly those plots and no elements for P1001. This is only a test change; the replicator API it uses probably already exists.